The hall module no longer builds against the current print DTO enums. Member names such as FromEnum.Window and PayTypeEnum.Rmb no longer exist. The takeaway print order built from a snack order should again report a PC origin and a cash payment, using the names the enums now define. Unused or stale using directives that get in the way of compilation should also be cleared out.

When this view model turns a snackOrder into a print order, it sets From to FromEnum.Window and PayType to PayTypeEnum.Rmb. The print enums now use different names. Elsewhere in the module the equivalents appear as FromEnum.ScanDish, PayTypeEnum.Cash, Card, WXPay and AliPay. So the old members most likely no longer compile. The meaning I want to keep is an order placed from the PC client and paid in cash, so I map Window to FromEnum.pc and Rmb to PayTypeEnum.Cash. I am not adding a translation layer or casting by integer value. The numeric values of the renamed members may not line up, and a cast would silently pick the wrong origin or payment.

I also drop the using for LorveZo.WpfClient.Transport.DataConfigService and the bare `using ViewModel;` inside the namespace. The bare using looks redundant, and the DataConfigService import is probably unused or stale. I still need to confirm that nothing in this file resolves through either one. The sibling CheckOutViewModel partials are being updated for the same enum renames, so the whole module has to compile together. A test should build this print order from a snack order and assert that From is pc, PayType is Cash and OrderType is still Takeaway.